If a report form is closed while its report is still being generated in the background, the completion handlers keep running against the closed form. This can throw errors or leave the status bar stuck. Closing the form mid-run should end quietly, with the application status reset to "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, start by calling HideProcessingAnimation and then refresh the viewer. The comments say that refresh triggers rendering and RenderingComplete, which in turn runs the finishing action passed to RunReport or lets print and export continue. Nothing checks whether the form still exists. A user can close the window while the BackgroundWorker is filling the report, and the completed event still fires afterwards. The handler then touches disposed controls, which probably throws ObjectDisposedException. Even if it didn't, the status set for the run is never cleared.

I'll put an IsDisposed guard at the top of each handler. When it trips, the handler calls Globals.SetStatus("Ready") and returns, so the shared status stops showing work in progress. Cancelling the worker in the form's closing handler is the other route the code suggests. But cancellation is cooperative, and the completed event can still arrive after disposal, so the guard is needed either way. Skipping the refresh also means the finishing action and any pending print or export never run for a closed form, which is what we want.

A test should close the form before the worker completes and check two things: no exception is raised, and the status reads "Ready".